On Mono/libgdiplus, some objects are missing from the rendered page picture and from the design canvas. Shapes near the bottom of the page, including ones on the master, do not show. A picture stretched into its frame draws only in part, and the faint whole-picture ghost shown while moving a picture's content appears misplaced. All of these should render completely and in the right place, as they do on Windows GDI+.

In Engine's object drawing, each object's local transform is applied with g.MultiplyTransform, inside a Save/Restore pair. Under libgdiplus, a clip that is already set on the Graphics ends up misplaced after MultiplyTransform. That clip is probably the canvas work area or the page bounds. Objects low on the page then fall outside it. The same pattern appears in DesignCanvas where the selection of a text being edited is drawn. The fix avoids MultiplyTransform. I multiply the local matrix by the current g.Transform with MatrixOrder.Append and assign the product back. That gives the same math, but the transform is set in a way libgdiplus seems to handle with the clip. The existing Save/Restore still undoes it for siblings.

Images have a second problem. The three-point DrawImage with a source rectangle, scaled to dest, draws only part of the bitmap under libgdiplus. I fold the scale (dest.Width/bmp.Width, dest.Height/bmp.Height) and the offset to dest.X, dest.Y into the transform, using the same append-and-assign approach. Then I draw the bitmap at its own pixel size. The ImageAttributes for alpha and TileFlipXY still apply. In Engine, the later g.Restore(st) already resets the transform. The canvas ghost draw needs its own Save/Restore around it. The test should check pixels near the bottom, on the master, and at the corners of a stretched picture, in both RenderPage and the canvas OnPaint, at more than one scale.